User-facing notification and tray text is hard-coded as string literals scattered across DeviceSession, UploadPipeline and TrayIndicator. The product name is inconsistent: most text says "Ixritix" but the idle tooltip says "LandaNex". All of this wording should live in one place so it can be reviewed, kept consistent and later localized.

In DeviceSession, two toasts carry inline English. One says "Ixritix device connected" after the connect pipeline runs. The other, shown when the session was still running at disconnect, tells the user to reconnect and that nothing was lost. UploadPipeline and TrayIndicator have the same pattern, and the mismatched "LandaNex" idle tooltip shows how easily the literals drift apart. I'm moving every string into a single static UiStrings class with named properties such as DeviceConnectedToast and DeviceDisconnectedToast, and the call sites will refer to those. I'm choosing this over per-class constants because the goal is one reviewable catalog that can later be swapped for resources.

The ToastMessage arguments stay as they are, including level Error, 8000 and true for the disconnect toast, so only the text source changes. The one thing left to settle is the wording: I still need to decide the product name for the idle tooltip when it moves into UiStrings. A test should check that each UiStrings entry is non-empty and uses a single product name.